The audit report attributes logon sessions wrongly. The logon ID built from a LUID does not match the real 64-bit value, so sessions are paired with the wrong logons. When several clients connect to one user session at the same start time, only the last client is kept. A client whose host name cannot be resolved may end up under a different time key than the one it belongs to. Failures while enumerating clients are logged and then hidden, so the session looks as if it had no client. Client information should be accurate and complete.

Right now the logon ID string is built by joining the decimal text of `luid.HighPart` and `luid.LowPart` and then parsing it as a long. Any session with a non-zero high part gets a number that is not the LUID. The correct value is the high part shifted left by 32 bits and ORed with the low part. Widening to long before the shift keeps the high bits. In the same area, the `finally` block releases `luidPtr` with `LsaFreeReturnBuffer`. That pointer is probably our own unmanaged allocation, not one returned by LSA, so it has to be freed with `Marshal.FreeHGlobal`. I still need to confirm how `luidPtr` is allocated. `securityLogonSessionData` does come from LSA and keeps `LsaFreeReturnBuffer`.

In the client enumeration, each entry makes a fresh `Hashtable` and stores it under `now - sesi502_time * 10000000`. A second client with the same key replaces the first. I will reuse the existing table for that key when there is one, so clients with the same start time all end up in it. The `SocketException` path also computes its key from a new `DateTime.Now.ToFileTime()` instead of `now`. Its key can therefore drift away from the key the resolved clients get. It should use `now` like the success path.

The outer catch logs and then returns quietly, which leaves the session with no client entry at all. I want the exception rethrown so the failure shows up instead of looking like an empty result. This means every caller up to the scheduled task has to cope with the exception. The scheduler's task thread should log exceptions from callbacks instead of dying, but the direct callers of this method still need a look. Tests should check three things. A LUID with a non-zero high part gives the combined 64-bit value. Two clients with the same session time both appear under one key. A client that cannot be resolved lands under the same key as one that can.